The managed wrapper for the lightweight pipeline's DrawSkyboxPass cannot be used to configure or run the pass. The colorAttachmentHandle and depthAttachmentHandle properties can only be read, so the pass's targets cannot be changed from managed code. Setup and Execute are not exposed at all. The wrapper also never resolves its native class or method handles, so even the existing getters have nothing to call. Please make DrawSkyboxPass fully usable from managed code: readable and writable attachment handles, a callable Setup(colorHandle, depthHandle), and an Execute override that dispatches to the native pass.

Today DrawSkyboxPass declares static readonly IntPtr fields for the getters, the setters, Setup, Execute and the constructor. The class has no static constructor, though, so those fields keep their default zero. The two property getters call il2cpp_runtime_invoke with NativeMethodInfoPtr_get_colorAttachmentHandle_… and NativeMethodInfoPtr_get_depthAttachmentHandle_…, and then unbox the result as a RenderTargetHandle. With zero method pointers, those calls have nothing to run against. The getter comment also says that changing the returned value leaves the native pass untouched. That is correct for a struct copy, but nothing else lets a caller write the handle back.

The root cause is that the binding layer for this class was never filled in. Nothing resolves the class pointer, the wrapper exposes no setters even though setter pointers are declared, and Setup and Execute have no managed methods. I plan a static constructor that does several things. It looks up the class with GetIl2CppClass in "Unity.RenderPipelines.Lightweight.Runtime.dll" under the UnityEngine.Experimental.Rendering.LightweightPipeline namespace. It runs il2cpp_runtime_class_init. It then resolves each declared method pointer with GetIl2CppMethod, using the name, return type and parameter type names, so overloads are matched by signature rather than by name alone.

For the setters and Setup, I follow the same invoke pattern as the getters. RenderTargetHandle is a value type, so I pass the address of the parameter in a stackalloc'd argument array, call il2cpp_runtime_invoke on the resolved pointer, and raise any native exception through Il2CppException.RaiseExceptionIfNecessary. Execute is different because it is virtual and overrides the base pass. The static MethodInfo could bypass a native override, so I dispatch through il2cpp_object_get_virtual_method on the instance first. The override keeps managed callers that hold a base-typed reference working the same way. I shape the Execute marshalling after the other passes' Execute bindings. The byref RenderingData argument in particular is marshalled the same way as theirs, and that path still deserves a look on its own.

On edge cases: `this` is checked with Il2CppObjectBaseToPtrNotNull before every call, so using a disposed or null wrapper fails early in managed code. The renderer argument goes through Il2CppObjectBaseToPtr rather than the NotNull variant, so a null renderer arrives natively as a null pointer and the native pass decides what to do with it. If the class or a method cannot be found, for example after a signature change in the runtime assembly, the pointer stays zero. The failure then shows up at call time rather than at type load, and a test should catch that.

The same gap exists in sibling passes, and they need the same treatment so the pipeline is consistent. FinalBlitPass needs a static constructor that also resolves its k_FinalBlitTag field and descriptor accessors. EndXRRenderingPass needs its Execute override. SetupLightweightConstanstPass needs its static constructor, plus a setter for maxVisibleAdditionalLights, whose doc comment about being getter-only should then go. Other pass wrappers probably have the same shape and still need a look.

A test should construct a DrawSkyboxPass, call Setup with two distinct RenderTargetHandle values, and check that colorAttachmentHandle and depthAttachmentHandle read back those values. It should also set each property directly and read it back, to confirm the setter reaches the native object rather than a copy. Finally, it should check that every resolved method pointer is non-zero after type initialisation, and that Execute runs without raising a managed exception when given a valid renderer and context.